When a player spends his last stamina on a gathering, nothing happens. He stays on the map at zero. Running out of stamina on a walk knocks him out: he is carried home to the inn and wakes with half the cap. Gathering should end the same way, so both paths treat exhaustion alike. This is issue 61.1.

Today, walking that drains the stamina to zero triggers the knock-out. The player sees "不明好心人把你背回了家", is taken back to the inn, and gets half of MaxStamina. The gathering action takes its stamina cost but probably never runs that same check. So a player can finish a gathering at zero and just stay where he is. I would rather move the exhaustion handling into one shared place, or call the existing walk path after a gathering deducts stamina, than write a second copy of the knock-out. A copy could drift from the walk version. One edge case needs care: the knock-out must happen only after the gathering result is applied, and only when stamina actually reaches zero.

The test makes a player with 4 stamina. The walk to Cao_01 (21 steps) costs 2, and the gathering costs the last 2, so the gathering is what drains him. It then waits for the knock-out message and checks that stamina equals MaxStamina / 2.